The device info model in the monitoring core carries no GIS code, third-party code, video thumbnail or ledger properties. It also cannot hold a device's real-time values keyed by column. Consumers need these to show device details and live data without extra lookups.

DeviceInfo today holds device parameters, IsFocus, a DataList of NData and a Child list. Its constructor initialises both lists so callers can append to them. There is nowhere to put a GIS code, an external or third-party code, a video thumbnail reference, or the ledger properties, which are stored as JSON text. Real-time readings also have no place keyed by the real-time table's column names. I add plain string properties for the first four. I keep Properties as a raw JSON string rather than parsing it into a typed object, because its shape probably varies by device.

For live values I use a Dictionary<string, object>. Columns differ across device types, so fixed properties would not fit. I create it in the constructor, the same way DataList and Child are already set up, so callers can add entries without a null check. Its odd lowercase name, realValueDic, probably has to match what other code expects. The mapping and query code that fills these fields still needs a look. A test should check that a new DeviceInfo has an empty, non-null realValueDic and that the new string fields default to null.